The cell and constant data types expose their decimal and string values as Value_F and Value_S. Those underscore names clash with the naming convention used elsewhere, such as ValueF and ValueS on calculation results. Callers should use the convention-following names, so that the value properties read consistently across the codebase.

In this file, after TryOverrideFormatAndUnit and TransformResult, the code copies formattedValue.StringValue into lData.Value_S and formattedValue.DecimalValue into lData.Value_F. The properties on the data types are being renamed to ValueS and ValueF, so every assignment and read that uses the old names stops compiling. Beyond this file that means the method-cell update in the workflow code, the calculation, dilution and formatting code in the sample service, and the constant copy and comparison in the equipment code. I am only switching to the new names. Keeping the old names as aliases would leave two spellings for the same value, so I am not doing that.

Value_R is not part of this rename and stays as it is. In the equipment code, the reflection lookup of the private field "_VALUE_S_MAIN" is a backing-field name, not the property, so it keeps its string; only the argument aConstant.Value_S becomes ValueS. Some comments still mention Value_F and can stay or be tidied. Behaviour does not change. A build is the main check, and an existing test that sets and reads the formatted string and decimal values should still pass.